Keys that the desktop tests simulate do not behave as they do for a real user. Mono's Application.DoEvents, which pumps the tests, dispatches Enter, Tab and Escape straight to the focused control. The parents that would normally handle these dialog keys never see them. Because of this, a test that types into a grid cell's lookup editor and confirms with Enter cannot reproduce what the running program does. Simulated key presses should go through the same handling as in the program's real message loop.

At present Stiskni turns each key into an X keycode, sends it and flushes, then calls Pumpuj, which relies on DoEvents. Under Application.Run a key message first goes to the focused control's PreProcessControlMessage. That hands dialog keys up the parent chain, and the key is dispatched only if no one takes it. DoEvents skips that step, so a grid's or editor's handling of Enter never happens in the tests. I don't want to rework the pump or special-case Enter. Instead I'll install an IMessageFilter lazily on the first Stiskni call and keep it in a static field, so it is registered only once. The filter takes messages from WM_KEYDOWN through WM_SYSCHAR (0x100–0x106), finds the Control for m.HWnd and calls PreProcessControlMessage. It swallows the message only when the result is MessageProcessed, so ordinary typing still reaches the control. Handles that don't belong to a control pass through.

The grid test must open the editor the way a click would, with BeginEdit, and assert that the editor has focus. After the Enter pick it should check the chosen VAT rate and that FocusedRowHandle stays on the edited row.